Several methods in the reader demo form have misspelled names: wrireDataGenerate, NowrireDataGenerate and wrtieEpc_Tick. These typos make the code hard to search and read. The methods should get correctly spelled, consistent names, and behavior should stay exactly the same.

The write path branches on a condition. One branch starts NowrireDataGenerate on a background Task.Run and the other starts wrireDataGenerate. Both marshal UI updates through this.Invoke. A separate timer handler, wrtieEpc_Tick, checks IsWrite. All three names are misspelled. The "Now" prefix also reads like the word "now", when the method is the counterpart of the other branch. I'll rename them to WriteDataGenerate, NoLSWriteDataGenerate and writeEpc_Tick. I'm guessing "LS" matches the condition that selects that branch, but I should check the condition to confirm the name fits.

This is a rename only, so the method bodies don't change. The designer file wires the timer with this.writeEpc.Tick += new System.EventHandler(this.wrtieEpc_Tick), and that line has to be updated too or the build breaks. I still need to search the project for any other references, such as reflection or string names. A test only has to show that the project compiles and that the timer and both write branches still fire as before.